Pressure unit handling is split between two places. The test-report helper that Panel_PruebaBomba and Panel_Test share owns the unit codes, the tenths conversion, the column format and the unit label. Panel_Monitorizacion keeps its own private copy of the same logic. Monitoring, history and the test panels should all show controller pressures in the selected unit through one shared definition, so the Bar/kgf/cm2 tenths rule and the unit labels cannot drift apart. The report helper should go back to being only about PDF and Excel reports.

Right now InformePruebas holds the pressure unit constants (BAR, PSI, KGFcm2, KGF, KPA) and the presion, formatoPresion and unidades helpers, next to its PDF and Excel report parts. Panel_Monitorizacion repeats the same constants privately. It also has its own presion that returns a string and takes a byte, plus its own unidades switch. The logic is the same, but there are two copies. In this file, the test panel sets magnitudpresion from InformePruebas.BAR. It calls InformePruebas.unidades for the column headers, formatoPresion for the two pressure columns, and presion when it fills the five result rows.

I'm moving the unit logic into a standalone UnidadesPresion class and adding a texto helper that formats a value with formatoPresion. Then the monitoring panel can drop its copy and produce the same text as the tables. Leaving everything in InformePruebas and pointing monitoring at it would tie a live-monitoring screen to report code. That class's own summary says it is what Panel_PruebaBomba and Panel_Test share. In this file the change is only a rename of the owner: every call keeps its arguments and behaviour, the default stays BAR, and columns 1 and 2 still get the format. The pump-test panel gets the same substitution. Any other callers of the old InformePruebas members need checking, because those members stop existing there.

One edge case to watch is that KGFcm2 is labelled "mH2O" and is not divided by ten, while KGF is "kgf/cm2" and is. I'm keeping both rules as they are. A test should check that presion divides by 10 only for BAR and KGF, that formatoPresion is "0.0" for those two and "0" otherwise, that unknown codes fall back to "kPa", and that texto matches the old monitoring output, for example "12.5" for a raw value of 125 in Bar.